On the lose panel and the pause panel, the "come back" buttons do nothing when clicked. A player who loses a stage, or pauses and wants to restart, is stuck with the panel on screen. Clicking the lose panel's button should return to the ready space. Clicking the pause panel's button should reset the current stage. Both should go through the usual flash transition and leave the game unpaused with the panel closed. The flow tests should exercise these buttons the way a player would.

Where the scene builder creates the Win, Lose and Pause panels, only Win_ComeBack gets a handler (WinToSelectStage). Lose_ComeBack and Pause_ComeBack are created with no action, so clicking them does nothing. The existing reset test in FlowTests hides this because it calls Flow.ResetScene directly. I'll give Lose_ComeBack GoToReadyingScene and Pause_ComeBack ResetScene. Those transitions already exist and already wait for the flash to cover the screen. Writing new per-panel logic would only duplicate them.

The reset test should reach the reset the way a player does. It taps Escape, runs one frame so the pause panel opens, then clicks Pause_ComeBack through PointerHost. The existing checks still hold: the spawner object stays the same until Flash_FX plays Void, is replaced afterwards, the scene is "10_Red_01", and the status is Playing. I'll add a check that GamePaused is false and UiObject[14] is inactive. A reset that leaves the game paused, or the panel still showing, would be a real regression.

A second test covers losing. It enters a stage, then sets GamePaused, Lose status and UiObject[13] active, which is probably the state a player's death leaves. It clicks Lose_ComeBack, runs until the ready space is active, settles, and asserts Readying with the game unpaused and the lose panel hidden. It also asserts no engine exceptions. I still need to check that GoToReadyingScene clears the pause flag and closes panel 13; the test will pin that down. The headless runner's Step also needs to drive Flash_FX to Void about 1 s after its Flash_Slow trigger, and back to Idle when hidden. Otherwise clicking these buttons there would wait forever on the flash.